MarriageRingUI still reaches other screens through the old module and UI identifiers: the UIModules and MarridageState/GoodsState enums and the EquipmentFirstType ring slot. The rest of the client is moving to the unified XBModuleDefine module definitions. This panel should use those too, so that the UI ids it checks, closes and opens match the ones other panels use.

On start, MarriageRingUI asks SteinModuleManager whether the marriage module's ring-strength screen is open. It identifies that screen as UIModules.MarriageModule with (int)MarridageState.RingStrength and closes it if so. It then fetches the ring cell from the equipment manager using (int)EquipmentFirstType.Ring. When the player opens the outfit screen, it opens UIModules.GoodsModule with (int)GoodsState.Outfit. Other panels are already being moved to XBModuleDefine.Define* constants and SteinModuleCommon built-ins, and the old enums are probably going away. So this file should be expressed in the new scheme: XBModuleDefine.DefineMarriage.MODULE_ID with UI_RING_SELECT for the screen that gets closed, and DefineOutfitProcess.MODULE_ID with UI_MAIN for the outfit process.

The ring slot has no counterpart in XBModuleDefine. I pass the literal 10, matching how other files fall back to plain numbers where no new constant exists. I still need to confirm that EquipmentFirstType.Ring equals 10. If it does not, GetCell returns the wrong cell or null, and the labels would show the wrong cell's data or keep their old values.

I also need to check that UI_RING_SELECT really is the screen formerly reached through RingStrength. Otherwise both panels could end up open together, which the comment on the close step rules out. A manual check should cover three things: the ring-strength screen closes when this panel opens, the ring data and properties show, and the outfit button opens the outfit process with the ring cell and the chosen container type.